Downloading cards to an Assa Abloy controller fails completely when any card's access level, time period and type combination has no matching door entry. Such a card should be left out, since that access level opens no door here, and the rest of the download should go ahead.

Right now the card pass looks up the item built during the door pass with items.FirstOrDefault, matching on TimePeriod, AccessLevel and a SetEquals on the mapped access level type. It then calls .Users.Add(addressCard) on the result directly. When no door row produced that combination, FirstOrDefault returns null and the call throws. The existing comment already says the outer catch then aborts the whole download. So one card with an access level that grants no door on this controller blocks every other card.

The smallest fix is a null-conditional on the lookup, so a missing item means the card is silently skipped. An alternative would be to create a new item with no doors, but an item with no doors grants nothing on the controller, so skipping is equivalent and simpler. I'll rewrite the comment to say this. A test should download a mix of cards where one card's access level has no door row. It should check that no exception is raised, that the matched cards land in their items' Users, and that the unmatched card appears nowhere.